When an enterprise event is saved or deleted on a schedule whose controller cannot be reached, it never reaches the schedule's stored events. The user gets an error, and nothing is recorded to write later. For example, this happens when the controller is offline or the schedule is unknown to the device service. The schedule's stored events should always reflect the user's change. The unreachable controller should still be reported as an error.

UpdateSchedule first asks Webview.GetScheduleDataType for the schedule's data type. If that fails, it sets error and errorDetails to the reason and returns false before it opens the database accessor. So a new event never reaches the ScheduleEvent table for an unreachable controller, and a Delete never takes the event off. That leaves the stored schedule out of step with what the user did in the enterprise view. It matters more now that block operations fan out. GetUniqueSchedulesInBlock walks child blocks, and deleting a block with its events is expected to clear events from every schedule underneath. Any one unreachable schedule would leave stale rows behind.

I move the controller check after the database work. The insert or delete and the lowest-free-priority assignment still happen inside the using block, and SubmitChanges runs first. Only then do I check GetScheduleDataType. The failure still returns false with the reason, so callers and the queue still see the error. I would rather keep the error than drop the check, because whatever reports the failure probably depends on it. Retrying later is out of scope. The dataType value is not used inside the database block, so reordering should be harmless, though I still need to check nothing downstream expected it. I also update the summary comment. A test should show that events saved to a block group land on every child schedule, and that deleting the block with deleteEvents clears them.